Each time the panel connects, every combo box on the hardware profile tab gets a new read-only text box laid over it. Reconnecting therefore stacks up duplicate overlays. Reconnecting should reuse the existing overlay for each combo, so the control count stays the same.

Right now the code that swaps a hardware profile combo for a read-only display always calls new TextBox(). It copies the combo's location, size, font, tab order and parent onto that new box. Nothing checks whether an earlier connection already placed a box there. A second connect then adds another text box to each group box, stacked over the first. I need to find the box that already belongs to a combo. The Tag property is an easy way to do that: set it to the combo when the box is created, and on later passes search the group box's controls for a TextBox whose Tag is that combo.

If a match is found, the existing property assignments still run, so the snapshot text and layout get refreshed. Matching by position or by name would be more fragile.

The test should count TextBoxes under each child of tabHardwareProfile. It should connect over IP a second time and assert that the count has not changed.